The fortress reinforce march dialog builds its right-side fortress preview with its own copy of the load, instantiate, layer and parenting steps. It should set up the preview the same way the other alliance war march dialogs do, so they stay consistent and maintainable.

Right now the dialog builds the path "Prefab/Tiles/tiles_alliance_fortress", loads it through AssetManager.Instance.HandyLoad, and instantiates it if the prefab is non-null. It then puts every child Transform on the SmallViewport layer so the small preview camera draws it, parents it under panel.rightIcon.transform, and resets localPosition to zero and localScale to one. The shared base dialog probably already has a helper that regenerates the target model from a tile prefab name and a parent transform. Calling that helper with "tiles_alliance_fortress" and panel.rightIcon.transform is better than keeping a hand-rolled copy that can drift from it.

Before switching, I still need to confirm that the helper does all of the same work: the layer change on every child, the parenting, and the position and scale reset. It may also clear any model that is already there, which the current code does not do. I keep the null check and still rename the object to "fortress". A missing prefab should still yield null without throwing. A test should check that the fortress appears under rightIcon on the SmallViewport layer with identity scale, and that reopening the dialog does not stack duplicate models.